Opening a page whose saved settings include a timed window refresh does not fully apply that refresh: the status bar should show the countdown (for example "Refreshing in: 5 min." for a stored rate of 300) and the refresh menu option should be checked. Stored refresh settings should take effect on open without needing auto-read or the AJAX option.

Today AjaxCheck only returns true when auto-read is on, when audio-book mode has a file name, or when the AJAX menu option forces it. A plain document-complete event on an ordinary page therefore probably skips the processing that applies the page's stored properties, including useWindowRefreshRate and WindowRefreshRate, so the countdown never starts. I could special-case the refresh settings at open time. Widening the gate so that AjaxCheckTypes.EventFromDocComplete always passes seems simpler, since a finished document should always be processed. Timer ticks stay gated as before. The AJAX path with reading tags still waits for the start and stop links.

Alongside this I want webDocumentChanged to take no argument. The timer now calls it without passing thesePagesUseAJAXToolStripMenuItem.Checked, so I need to review its other callers. In the timer, the stored "LastPageURL" value holds body text used by the duplicate check, and it is currently written into the lastPageURL field. I'll keep it in a local so the tick no longer changes that field.

The test should open a page whose stored settings turn the refresh on with a rate of 300. It should then assert that toolStripMenuItem34 is checked and wait until toolStripStatusLabel7 reads "Refreshing in: 5 min.".